The test helper that waits for a file written by another process always gives up after five seconds. Some tests probably need a longer wait. Callers should be able to ask for a different limit, while every existing call keeps its five-second wait.

Right now `WaitFor` sets a deadline five seconds from `Date.Now`. It polls `IO.File.Exists` every 100 milliseconds until the file appears or the deadline passes. The limit is fixed, so a caller cannot stretch it. Some of the new cleaner and restore scenarios probably run more steps before the other process writes its file, and five seconds may be too tight. I'd rather not raise the limit for everyone. That would slow down every test that waits for a file that never comes.

So I'll add an optional `seconds` argument that defaults to 5 and use it for the deadline. Existing calls then compile and behave exactly as before. The loop, the 100 ms sleep and what happens after the deadline stay as they are. The doc comment should say that the wait can be longer. I'll check callers that need more time and pass them a larger value.